Two things go wrong in the endurance-run screen. If a run count larger than a UInt16 can hold is entered, the value wraps silently, so 70000 becomes 4464. Pressing Stop while a run is driving or paused, with no move in progress, does not reset the run state. Large counts should be capped at the maximum instead of wrapping, and Stop should always leave things so that the next Start begins a fresh run.

When the count button is edited, the text goes through D.StrToInt32. An int.MaxValue result becomes 0, and the value is then cast straight to UInt16 for D.DauerlaufAnzahl. That cast keeps only the low 16 bits, and the button Content shows the unwrapped number, so what the user sees and what gets stored can differ. I'll clamp i to UInt16.MaxValue before setting both, so 65535 is displayed and stored. I'm not rejecting the input because the other numeric fields simply coerce bad values. The same clamp goes into the matching handlers for DauermessAnzahl and TempFaktor. Tests should cover 65535, 65536, 70000, and the failure value mapping to 0.

Stop() only runs Abl.Abort and the reset when !Abl.Ready(). Between moves, or while paused, the sequencer reports ready while Action is still not tAction.aNone, so the run state stays stale. I'll widen the condition to also fire in that case. I still need to check that Abort and ShowLastButtonInAktive behave well when nothing is moving. A test should press Stop during a pause and then confirm that Start begins from the first step.